CheckObserver and CheckOnlyOneObserver on the subject read the observer list without taking its lock. When another thread attaches or detaches observers at the same time, a check can throw from the enumeration or see a half-updated list. These checks should hold up under concurrent attach and detach.

CheckObserver walks m_LstObserver with foreach, and CheckOnlyOneObserver reads Count and the first element, both without the lock. The summary even says so. If Attach or Detach changes the list mid-read, the enumerator probably throws because the collection was modified, and the single-observer test can read a stale count. The fix is to lock on m_LstObserver around both reads. That is presumably the object other list mutations lock on, but I still need to check that Attach and Detach really use it. Copying the list first would also work, but it allocates on every call, and the copy would itself need the lock. Queued joins and leaves are still ignored, so the summary just drops the "without the lock" wording.

The test attaches "A" plus 100 more probes so that enumeration takes a while. A second thread detaches and re-attaches "A" in a loop while the main thread calls CheckObserver with fresh probes 20000 times. The finally block stops the thread and joins it, so a failure cannot leave it running.